The COM interop declarations in VGCore are cluttered with redundant casts and magic numbers in attribute arguments, such as a (double) cast on a default of 0.0 in SetRadius. I want these attributes written plainly so the interop surface is easier to read and review, with identical behavior.

SetRadius currently declares its optional VRadius default as DefaultParameterValue((double) 0.0). The literal 0.0 is already a double, so the cast adds nothing. The same noise appears across the interop declarations. There are redundant int casts on DefaultParameterValue, TypeLibType given the raw 4160, and TypeLibFunc given 0x40. I'm tidying them together so the style is consistent, and this file's share is just the redundant cast.

I'm dropping the cast rather than keeping it for explicitness. The parameter type already states double, and the constant's type is the same with or without the cast, so the attribute's stored metadata should not change. The edge case is the literal form. It has to stay 0.0, not become 0, because an int default on a double parameter would change what the attribute stores. A check should confirm the file still compiles and that the default VRadius still reflects as a double 0.0. The dispids and signatures stay as they are.